The customer list report is supposed to list guests only, but at present it prints every row in POS_Guest, whatever its Flag. Rows that are not guests show up with an empty City, which pads the report with entries that don't belong in it. The list should contain only guest records. A guest with no matching active city should still appear, with the City left blank.

Today both queries behind the customer list, the one ordered by ID when optid is checked and the one ordered by GuestName otherwise, left-join POS_Guest to POS_Geography. Both put b.flag='T' and a.Flag='B' inside the ON clause. In a left outer join, a condition on the left table in ON never removes left rows. It only decides whether a right-hand row gets attached. So every POS_Guest row comes through, and the non-'B' ones just get a null City. The comment above the queries says this outright. The fix is to move a.Flag='B' into a WHERE clause so it filters the rows, and to keep b.flag='T' in ON so that guests whose city is missing or inactive still appear with a null City. Moving both conditions to WHERE, or switching to an inner join, would drop those guests, and that's wrong. I'll reword the comment to match.

The column list, the ORDER BY in each branch and the "ITEMLIST" table name that SetDataSource binds by stay as they are. A test needs a non-'B' row, a 'B' guest with a city flagged 'T', and a 'B' guest whose city is missing or not 'T'. It should check that only the two guests are listed, the second with a null City, under both orderings.